The backup-building code stores the player-data inventory in a local named `files2`. The name says nothing about what the value holds and reads like a leftover from copy-paste. Rename it so the manifest construction is easy to follow. Behavior must not change.

In CartridgeBackup, the code writes the tombstones file into the content directory. It then calls LegacyPlayerDataExport.Inventory(content) and keeps the result in `files2`. That value is used exactly once, as the last argument to the CartridgeBackupManifest constructor, right after the filtered `missing` array. The trailing "2" hints at an earlier `files` or a duplicate of some other variable, but nothing nearby explains it. A reader has to look up Inventory to learn what is being passed. Naming the local `inventory` makes the manifest line explain itself.

I could inline the call straight into the constructor. I'd rather keep it as a named local, because the constructor already takes many positional arguments and a named value keeps it readable. The rename is local to this method. I still need to check that no other `inventory` variable in the same scope would clash. The call and the argument order stay the same, so the manifest written and checked by Verify is built exactly as before, apart from the new Guid and UtcNow timestamp it gets on every run. Existing backup round-trip tests should keep passing unchanged, and no new test is needed.